The data access request methods in the converter server send states that no longer match the data access state enumeration: read, set‑access‑mode and write requests still use the older state names. The same mismatch exists for subscription, function execution and dataset lock states elsewhere. The requests should carry the state values the enumeration now defines, so the code builds again and receivers that match on the state value recognise read, access‑mode and write requests.

Each of the three request methods builds a DataAccessServiceObject and hands it to serviceManager.ToFM with a DataAccessState. Today they pass DataAccessStates.ReadDataObjectsRequest, AccessModeRequest and WriteDataObjectsRequest. The enumeration probably now names these ReadRequest, SetAccesModeRequest and WriteRequest. The response side in the frame service consumer moves the same way, to ReadResponse, SetAccesModeResponse and WriteResponse. So the old names probably no longer resolve, and the request and response names would disagree anyway.

The fix is to point each call at the new member and leave everything else as it is. That keeps the null check through DbC.RequireParameterNotNull, the choice of sending the reference and write arrays unwrapped, forwarding an empty write array, and wrapping the access mode as a single‑element object array. I could add aliases to the enum to keep the old names compiling. But receivers match on the state value, and two names for one value would blur that. The misspelled "Acces" looks odd, but the enumeration's spelling is what has to be used; I won't correct it here. The comment in SetAccessModeRequest says it sends a state named AccessModeRequest. That no longer holds, so the comment needs a look.

The other consumers change alongside: UnSubscribeRequest, the new DatasetLockState names, and the split of function execution states. Any remaining use of the old data access names in the project still needs a search. A test should call each request method against a fake service manager. It should assert the state carried, the payload shape and the forwarded request id, and that a null argument is still rejected.